The updater's download progress bar can throw when the bytes received exceed the expected length, or when the expected length is negative (unknown). A failed download can also leave the HTTP response open. Downloads should report progress and fail cleanly, without crashing or leaking connections.

UpdateProgressValue assigns totalBytesReceived straight to pbProgress.Value, and SetProgressMax assigns expectedLength straight to pbProgress.Maximum. A ProgressBar rejects a Value above Maximum. That can happen if the server sends more than it announced, or if the maximum was never set properly. expectedLength is probably taken from a content length, which can be -1 when the length is unknown, and a negative Maximum is also invalid. So I clamp both: Maximum becomes at least 0, and Value becomes at most Maximum. Guarding at the point of assignment is simpler than checking every caller that computes these counts.

In the error path, m_fs is already closed and nulled, but Response is left open. That probably holds the connection until it is garbage-collected. I close it when it is non-null.

A test should pin down three things: an unknown length does not throw, an overrun pins the bar at its maximum, and after an error the response is closed and updateButton is enabled again.